Clean up the angle and trig expressions in the bullet movement and kaleidoscope code. Today they are cluttered with redundant float casts and hand-written degree-to-radian conversions, which makes them hard to read and easy to get wrong. The behaviour should stay exactly the same.

In ScheduledBullet's two sine-wave movement branches, the multiplier is written as Mathf.Sin(((float)Mathf.PI * 2f) * (float)stepFrame / step.values[valueIndex].y). Mathf.PI is already a float, so casting it is pointless. Casting stepFrame is also unneeded, because multiplying by a float already promotes the expression to float. I can drop both casts and the extra parentheses. The evaluation is still left to right, so the result is PI·2·stepFrame divided by the y component. One branch rotates localSpeed by the transform's rotation and the other does not, and both stay that way. The edge case of y being zero behaves as before, since I am not touching the divisor.

The kaleidoscope classes repeat the same pattern: 30f * ((float)Mathf.PI / 180f) and Mathf.PI * 30f / 180f. Unity already provides Mathf.Deg2Rad for this, so I will use it everywhere for consistency. That conversion may differ from the old one in the last float bit, which is worth noting. In KaleidoscopePhysics I will also inline the reused temporary matrix. A quick check should confirm that bullet paths and the 60-degree tile scale still look the same.